Some names in the field-length code say the wrong thing about what they hold. In FindFieldLengths, a flag named nvarFileNameFound is really the state "we are now reading the field rows for this file". CompareValues takes bare x and y, so you cannot tell which argument is the earlier start. I want the names to say what they mean, with no change in behaviour, so the next person to change this logic does not misread it.

FindFieldLengths walks the DataTable rows. When FILNAMN, upper-cased and trimmed, equals fileName, it sets both fileNameFound and nvarFileNameFound. After that, while nvarFileNameFound is set, it reads START for each row. So the second flag does not mean "the file name was found", which fileNameFound already records. It means "the rows we are reading belong to this file", and I'll rename it readingFileFields. CompareValues(x, y) returns true only when y > x, and its summary says an equal start does not count as increasing. Naming the arguments previousStart and start shows the order and the strict comparison right in the signature. I keep the comparison exactly as it is, and the closing-brace comment that names the flag has to be updated too.

This is a rename only, with the same conditions and return paths. The callers of CompareValues pass arguments by position, so they probably need no change, but I'll still check that they pass the earlier start first. Existing tests should pass untouched. A test worth pinning down: equal consecutive starts make CompareValues return false, and rows before the matching FILNAMN are never read as fields.